When the package runs unwoven, the service repository has no aspect to supply its build-time catalogue. It falls back to an empty one, so imports and lookups of the package's own services find nothing. The repository should know every contract the package's code asks for and the class that implements it.

Today, in the unwoven branch, RunTimeInstance is a new OwnServiceRepository whose Catalogue is OwnServiceRepositoryAspect.Instance?.Catalogue. If that is null, the Catalogue is an empty Dictionary<Type, List<Type>>. The comment says services are registered at run time, but nothing in the package seems to do that. Each GetService or GetServiceAsync for, say, IWorkspaceService or ILicensingService therefore comes back with nothing. The [OwnExport] marks that would feed the catalogue don't survive, so writing the contract-to-implementation pairs by hand is the practical fix.

I'm making the class partial. A sibling partial file holds a static CreateOwnCatalogue that calls RegisterService for each pair, and that becomes the fallback after the aspect's catalogue. The aspect still wins when it exists. A class exported under several contracts has to be a single instance, so I need to check how the repository caches instances. Services the repository constructs without arguments need parameterless constructors, as LicensingService now has. The package's imported services should resolve through this repository too. A test should check that every imported contract resolves and that a multi-contract class yields the same object under each contract.